The test files for the region window, events and lobby carry comments that tie each test to internal job numbers and issue numbers ("Job 26", "jobs 26-28", "Job 36, issue 6"). Those numbers belong to a tracking scheme that readers of the tests don't share, so the prefixes are noise and will go stale. I want the class summaries and the comments above each test to describe only the behaviour under test, with the job and issue references gone and the wording otherwise kept as it is.

In the LocalStatusTests class summary, the region window is described as "(jobs 26-28)". The comment above each [Fact] starts with a tag such as "Job 26:", "Job 27:", "Job 27, upgrade:" or "Job 28:", followed by a description of the behaviour. The other test classes follow the same pattern. EventTests cites "jobs 20, 35, 36; issue 6", and LobbyTests cites "jobs 19, 21, 22" and repeats "Job 19, …" on its tests. The description after each tag already stands on its own, so the tag adds nothing a reader can act on.

I'll remove only the job and issue references. Where a comment named a sub-topic after the tag ("Job 27, upgrade:", "Job 36, refusals:", "Job 19, the UFO:"), I keep the sub-topic and capitalise it as the lead word, giving "Upgrade:", "Refusals:" and "The UFO:". That way the comment still says which part of the feature the test covers. Where the tag stood alone, the sentence simply starts with its next word, capitalised. In the summaries I drop the parenthetical and leave the rest of the sentence untouched.

I won't rename tests or change any code. This is a comment-only edit, so no assertions or behaviour change, and nothing new needs testing. The existing suite should still compile and pass. Other test files in the project probably use the same "Job N" convention, so I'll search for "Job " and "issue " across the tests and clean them the same way, so the style stays consistent. I also need to check that no comment elsewhere refers back to a test by its job number, because those references would break. For example, LobbyTests points at "RoomInventoryTests' chair test" by name, which is fine.